Two keys clash with other bindings. Pressing Shift+F4 to toggle explore mode while holding the sword also swings it when Shift is let go. Pressing P in the supplies menu pauses the game instead of taking the plant. Each key should do only its own job.

The Shift+F4 branch calls ExploreMode.Toggle and returns. It leaves _lshiftSwingArmed and _rshiftSwingArmed as they are. Those flags were probably set when Shift went down, so releasing Shift afterwards still swings the weapon. Clearing both flags before the toggle means the Shift used for the chord never counts as a swing. I prefer this to adding a modifier check on the release path, because the chord is known right here and the handling stays in one place.

For P, the pause check runs before the menu check. It already skips when SavePrompt.IsOpen, so I add the same kind of guard for SuppliesMenu.IsOpen. P then reaches the supplies menu and takes the plant. Separately, the weapon quick keys need to call Supplies.PutToolAway so a held bottle is put away. Tests should pin three things: no "[SWING]" after Shift+F4 with the sword in hand, "[SUPPLIES] took plant" with no "Game paused", and a Shift tap drawing the bow after a quick key.